When a potion can't be used, because the player has none left or the potion code is unknown, the potion-use handler sets an error code but returns nothing. The client never learns why the request failed. The handler should return a reply carrying the specific error code.

In the potion handler, the branch for a code missing from dicPotions calls resp.set_error_code(ErrorCode.UNKNOWN_POTION_CODE) and then returns null. The branch where potion.GetCount() < 1 sets NOT_ENOUGH_POTION and also returns null. The error code goes onto a response object that is thrown away, so the caller sees only a missing reply. The fix is to return resp from both branches. I am not adding a separate failure channel, because the response type already carries error_code and the code already fills it in. I still need to check how the dispatcher handles a non-null reply, so the client does not mistake it for a success.

The existing rule test in ItemRuleTests asserts null for both failure paths, so it has to change. For code 2 after the last rage potion is used up, it should assert the reply's error_code is NOT_ENOUGH_POTION and that the count stays at 0. For code 99 it should assert UNKNOWN_POTION_CODE. Checking error_code on the reply also checks that the reply is not null.